The shotgun spread in SimpleWeapon's ShotGunRay labels its random offsets backwards. The value called "up" drives the camera's right (x) axis and the one called "right" drives up (y). Anyone tuning the spread is misled. The names should match the axes, consistent with the other weapon scripts, and firing should behave exactly as before.

ShotGunRay draws two values from Random.Range(-shotgunRaysSpreadAngle, shotgunRaysSpreadAngle). It builds a camera-local vector (x, y, 1) and turns it into world space with TransformDirection. In local space x is right and y is up. The first draw, randDirUp, goes into x, and the second, randDirRight, goes into y, so the names contradict the axes. Because both draws share the same symmetric range, this is only a readability problem, not a spread bug. The same mix-up appears in RayCastAdvanced, and Sniper uses the unclear names f0 and f1, so all three should end up with the same names.

I rename the variables rather than swap the constructor arguments. Swapping the arguments would keep the names but feed the first draw into y, which changes which random number lands on which axis. Renaming keeps the first draw in x and the second in y. Rays therefore come out identical even under a fixed seed. A test should seed Random, call ShotGunRay, and check the direction matches the old result, with x taken from the first draw.